The drawing layer's spatial index can only return every object whose bounds touch a queried range. Callers that want a subset, for example only notes that are shown all the time rather than ones shown on hover, must filter the hits themselves afterwards. We want the index query to accept an optional condition that narrows the hits during the query. Existing callers that want every hit, such as shape selection, anchor lookups and "is anything here" checks, must keep exactly their current results.

Today every place in this worksheet drawing class calls `spatialIndex.QueryIndexes` with four coordinates and an `out count`, then checks the returned `count`. These places are the shape selection for a range, the object collection for a range, the query from an anchor cell out to `int.MaxValue` in both directions, the start/end anchor point lookup that falls back on free-floating objects when `count == 0`, and the early-exit existence check for non-comment query types. The index signature is gaining an extra trailing parameter for an optional per-hit condition, so every one of these calls stops compiling until it passes something.

None of these callers needs narrowing. I could give the new parameter a default value so they compile unchanged. I would rather pass `null` explicitly at each site. That makes it visible that they take all hits, and it keeps the signature from quietly hiding the choice. The node-walk in the other drawing file gets the same explicit `null`. That call passes row before column, while this file passes column first. I am leaving argument order exactly as it is, because reordering is a separate concern.

The key requirement is that `null` means "no filtering" inside the index. It must give the same array and the same `count` as now, including the `count == 0` paths that drive the free-floating fallback and the existence check. A test should run each of these range queries, including the open-ended anchor query, with `null` and compare the results with the present behaviour. A separate test should check that a non-null condition actually reduces `count`.